In the per-seat passenger panel, moving into a passenger's Name box does nothing, so the operator types every name, age and gender by hand, even for a passenger whose details are already on file. Entering the Name box should offer to fill in known passenger details, which makes repeat bookings quicker and cuts down on typing errors.

Today the panel loop builds one row per seat. Each row has a seat TextBox, a name TextBox tagged "PaxName", an age box limited to 3 characters, and an M/F gender combo. The only handler wired up is t_Age_KeyPress on the age box, so the name field has no behaviour. The name box is also called "txtName" + i, which is confusing because the gender combo next to it is "cmbName" + i. The lookup code needs a clear, unique per-row name so it can find the sibling controls by index, so I'm renaming the box to "txtPassenger" + i and subscribing AutoFillPaxDetail to its Enter event.

I'm using Enter rather than TextChanged or Leave so the fill happens when focus arrives. It shouldn't fire on every keystroke, and it shouldn't overwrite details after the operator has typed them. The handler has to work out the row from the sender's name suffix. It must leave the age and gender fields alone when nothing matches, and it must tolerate rows whose seat text is empty. Any other code that looks up "txtName" + i still needs checking and updating. A test should pin down that entering the name box fills that row's age and gender, and leaves the other rows unchanged.